Paging of tax configurations returned by GetTaxConfigsByModifiedDate is not consistent with how the other modified-since queries page. Asking for the tail of the list from a starting position should return the remaining configurations, matching the products and customers queries, so clients can page uniformly.

Across these tests, the by-modified-date queries take a starting position and a count. The position is zero-based, and a count of 0 appears to mean "no limit". For tax configs, the full list since the cutoff is "ON", "QC-CUMUL", "Taux réduit", "Écofrais". The call with (1, 2) yields "QC-CUMUL", "Taux réduit", and GetProductsByModifiedDate with (1, 1) yields the second product. Yet the tail assertion asks for position 4 and expects the last two entries. With four results, a zero-based start of 4 should return nothing. That expectation contradicts the other two assertions and the products behaviour, so either the tax paging or this expectation is off.

I'm keeping the zero-based skip semantics that the rest of the service already follows, not giving tax configs their own special offset rule. The tail case becomes position 2 with count 0, which should return "Taux réduit" and "Écofrais". I still need to check that the tax config implementation really skips that many entries and treats count 0 as "everything remaining". The test should pin the first page, a middle window and the open-ended tail against the same ordered list.